Several methods in the empty-placeholder extensions store a lookup result in a temporary variable named `enumerable` and then null-coalesce it on the next line. The variable holds an element, not a sequence, so the name misleads readers. The methods should read as single expressions, with no change in behaviour, so that the code is easier to follow.

Right now FirstOrEmpty (both overloads, the one with a predicate and the one without) and LastOrEmpty each assign `empty?.FirstOrDefault(...)` or `empty?.LastOrDefault()` to a local called `enumerable`, then return it or `Empty<TEmpty>.Instance`. The local adds nothing and its name is wrong, because it is a single TEmpty and not a sequence. I'll fold each body into one `return empty?.X() ?? Empty<TEmpty>.Instance;`. That keeps the same semantics: a null source short-circuits to null and falls through to the placeholder, and so does a null element or no match. Renaming the local to something like `first` was the other choice, but a one-line expression is clearer still. I'll keep the existing comments above the return, and in FirstOrEmpty the comment stays ahead of the return statement.

A test should pin down the three cases for each method: a null sequence, an empty sequence or one with no match, and a sequence whose chosen element is null. Each should return `Empty<TEmpty>.Instance`. A real element should come back unchanged. I'm doing similar local-variable cleanup in the Mapper clone code alongside this.